Script planning treats only dropping a materialized view as a drop statement. Every other kind of drop (tables, columns, functions, indexes, constraints, schemas, and so on) goes unrecognized, so any logic that depends on spotting drops misses them. All drop statement types should count as drops.

Right now `IsDropStatement` returns true only when the statement type equals `DropMaterializedView`. Any other drop, such as `DropTable`, `DropColumn`, `DropFunction` or `DropIndex`, returns false. Whatever planning logic consults this property, likely ordering or grouping of drops, will treat those statements as non-drops. The neighbouring predicates `IsTriggerCreateOrAlter`, `IsFunctionDrop` and `IsTriggerDrop` already test membership in an inline list. I'll follow that pattern and list every Drop* type: table, column, function, materialized view, enum, trigger, type, sequence, view, unique/check/FK constraints, index, policy, publication, schema and aggregate. It matches the class's style. Matching on the name prefix "Drop" would be fragile.

I still need to check the full set of static `StatementType` members above this point, so that no drop type is left out of the list. I also need to see which callers of `IsDropStatement` previously relied on it being narrow. A test should assert true for each Drop* type, and false for create and alter types such as `CreateRange`.